On an HTA-500 terminal, the settings screen does not round-trip. When I set the backlight time to 30 and read it back, I do not get 30. Saving the bell schedule to the database also goes wrong. A bell's length is stored as the wrong number of seconds, and a bell with no length (held as -1) makes the save fail outright. Setting the parameters on a fresh terminal and reading them back should show exactly what was entered, and every bell should be stored with its real length.

When the settings are set, the backlight value from uni2007_0006 goes into dicUI05["0006"] as two hex digits, so 30 becomes "1E". The comment there assumes the read parses it as hex, and that half is right: the read side parses it with base 16. The problem is the write side. The 2006 encoder, doSET_UIFORMAT2006, reads that entry as decimal text. It probably takes "1E" as something other than 30, and anything below 5 comes back as 10. The fix is to write the value as plain decimal text. The 2007 decoder returns it as hex, and the read keeps its hex parse. The read's key mix-ups (0002/0003/0006) also need correcting for the round trip to hold, since it currently compares the wrong keys.

The UniBell insert has the same hex assumption. It runs Convert.ToInt32(sActionMS, 16) on the bell length. The update path stores that length as decimal text, with -1 for a bell that has none. A hex parse therefore turns "10" into 16. For "-1", base-16 conversion does not accept a sign, so the insert throws and the whole bell save aborts. Parsing it as decimal matches what is actually stored and accepts -1. I'll leave the rest of the statement alone, including the quote-escaping of sActionTime.

A test should set parameters on a fresh HTA-500 and read them through a second screen. The cases to cover are a backlight value of 30, which is above the below-5 fallback, and the radio groups for 0002 and 0003. It should also drive a bell save that includes a bell with no length and a length of 10 or more, so that any hex misreading would show.